The AI's construction and production code keeps needing two questions answered: whether two tiles sit next to each other, and whether a building mines or outputs a given resource. Today each caller has to work these out by hand. We want one shared answer for each so that adjacency and building yield are judged the same way everywhere.

Right now this static utility class has a tile step-distance helper, stepDistanceTile, which takes two TileClients and forwards to stepDistance on their coordinates. It has nothing for adjacency, and nothing that says which resource a building yields. The new production rules count connections, meaning like buildings next to one another, and the AI weighs buildings by the resources they make. Both of those need "next to" and "yields this resource". I'll add adjacentTiles as a step distance of exactly 1. I'll also add isBuildingYield, true when the building's maiResourceMining or maiResourceOutput entry for the resource is above zero. These are cheap static checks against the infos, so they can live beside stepDistance rather than on GameClient.

The adjacency test assumes step distance counts a tile against itself as 0, so a tile is never adjacent to itself. That needs a look in stepDistance. The yield test ignores deposit level and connections on purpose; resourceOutput handles those. Tests should cover these cases. Neighbours should come back true, while the same tile and tiles two steps apart come back false. The yield check should be true for a building that only mines the resource and for one that only outputs it, and false for a building that only takes the resource as input.